In the POST helper, the byte array holding the encoded form data is named `byte1`, which says nothing about what it contains. It should be renamed to describe its contents so the request-building code reads clearly. The behaviour of the request must stay exactly as it is.

The method ASCII-encodes `data` into a byte array called `byte1`, then uses it to set the request's `ContentLength` and writes it to the request stream before closing that stream. The name gives no hint that these are the URL-encoded form body bytes, so anyone reading the request setup has to trace back to see what is being sent. I'm renaming it to `formBytes`, which matches the `application/x-www-form-urlencoded` content type set just below it. This is the same cleanup as `objResponse` becoming `decryptedLength` in the decrypt routine.

This is purely a rename inside one method. All three uses change together: the `ContentLength` assignment, the `Write` call, and the length passed to `Write`. The encoding, method, content type and the handling of the response afterwards stay as they are. No behaviour changes, so no new test is needed. Existing tests of the POST helper only have to keep compiling and passing.